Claw attacks subtract the hero's claw piercing from the enemy's armor twice, so piercing counts double. Against armored enemies hits land harder than intended, and against unarmored enemies piercing pushes armor negative and inflates damage. Piercing should reduce armor exactly once, so that claw damage matches the intended formula.

In the claws attack, `PosibbleArmor` is already the enemy's `enemySarmor` minus `heroSclawpiercing`. The damage line then subtracts `hero.heroSclawpiercing` from it again, so the reduction factor a = 0.11 × (armor − 2 × piercing). The comment even states the doubled form, but nothing suggests that was the design; it reads as the piercing being applied twice by accident. `hero` is probably the same unit as `SashleyUnits[0]`, so I won't keep both subtractions. I'll feed `PosibbleArmor` straight into a/(1+a). That is the simplest way to get a single subtraction and keeps the Mathf.Clamp to 0..2×damage and the Convert.ToInt32 rounding unchanged.

When armor is below piercing, a goes negative and the reduction becomes an amplification, with the 2× clamp as the upper bound. That behaviour stays, only weaker than before. I'll rewrite the comment with a worked case: armor 10 and piercing 1 give a = 0.99, and 34 damage lands 17. The damage theory in the battle tests needs new expected values. Armor 10 with piercing 1 becomes 17 instead of 18, and armor 0 with piercing 1 becomes 38 instead of 44. The cases with zero piercing, such as armor 10 giving 16 and 34 unarmored, should not move, and they confirm that nothing else shifted.